When a dense search by radius or by minimum score is capped with maxResults, the results are the first matches found in scan order, not the best-scoring ones. A caller asking for the top N within a threshold should get the N closest hits, sorted.

Both exact search paths, SearchMinScoreUnlocked and the matching loop in the other partial of BelvoNiaLiveDatabase, add each hit that passes the threshold to a builder. They break out of the loop as soon as builder.Count reaches cap, and only then sort with SortHitsDesc. The doc comment even says the cap takes the first points in posting order. So the cap picks an arbitrary subset, and the sort only orders that subset. The fix is to scan every candidate, sort, and then take cap. An early exit with a bounded heap would cost less, but the scan is linear already and sort-then-Take is plainly correct. The comment needs updating to match.

The existing test only checked that two results came back, which posting-order truncation also satisfies. It should pin the exact ids: for vectors at the origin and (0,-0.5), plus (1,0) on the radius boundary, a radius of 1 with maxResults 2 must return 0 then 4. The min-score path with -1 (presumably negated L2 distance) should return the same two.